Two Job 6 behaviours in the road test have no coverage, and the test host probably cannot model them faithfully yet. First, the engine loop must stay muted while the ignition sound plays and start sounding once that sound ends. Second, the forward sensor ray must react only to traffic in the car's own lane, even when the road runs diagonally. A long car in the next lane must cost nothing. A car straight ahead must cost points. Both need to be pinned down so regressions show up.

The control script holds an engine loop source, `EngAudioAcces`, and the panel holds the ignition sound, `carenginAudio`. The test harness builds these as plain `AudioSource` objects with no notion of clip length or looping. So a one-shot sound probably never finishes, and anything waiting for it to end cannot be exercised. I plan to give the host's audio a clip length and a loop flag. The scene builder then marks the car's source as looping and gives the ignition clip a length of 2. Other tests that create audio sources need the same care: the skidmark audio gets a length, and the sensor beep is marked looping.

For the engine test, I step once and expect `mute` to be true. Then I run past `clipLength` plus a small margin and expect it false. That fixes both sides of the transition without hard-coding a time.

For the sensor test, I place the car at 45 degrees with some forward speed and `TagVar` set to 1. A "Truck" tagged AI with a long box (2 by 2 by 8) sits 6 ahead and 3 to the right, turned the same way. If the host treated that box as axis-aligned, its length would reach across the diagonal ray and count as a hit. So the score staying at 100 checks that the ray respects the collider's rotation. Shifting the truck back into the lane must drop the score to 90. Whether the host's raycast already handles rotated boxes still needs a look. The FunctionTests also gain an assertion that `pointer3` hides once the parking brake is applied.